The generated IL2CPP wrapper classes, such as DeviceDescriptor2 and its property getters and setters, no longer match the IL2CPP binding they are built against. The exception slot of `il2cpp_runtime_invoke` is now an output-only parameter, while every wrapper still hands it over by reference. As a result, the wrappers fail to build against the current interop runtime. I want all native invoke call sites across the wrappers to build again. Native exceptions must still be reported and rethrown as managed exceptions, and the values the getters return must not change.

Each property on DeviceDescriptor2 works the same way. The getters for Label, Identifier, Index, Mode, Level and Handle, and the Label setter, each set up a local `exception` as `IntPtr.Zero`. Each then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native instance from `Il2CppObjectBaseToPtrNotNull(this)`, an argument array (null for getters, a one-slot stackalloc for the setter), and `ref exception`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exception)` runs. Value-typed getters then unbox the result and copy it out.

The problem is how that last argument is passed. The call sites pass the exception slot by reference, but the invoke function now appears to declare that slot as an out parameter. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to compile. The fix is to pass `out exception` at each call site. The meaning already fits: the native side only writes an exception pointer into that slot and never reads a value from the caller.

I considered keeping `ref` and adding a local shim that takes a ref argument and forwards it as out. I decided against it. The shim would add a layer to every property access in many wrapper classes, and it would hide the real signature from anyone reading the code. Editing the call sites keeps each DeviceDescriptor2 wrapper a direct call into the binding, which is how they are written now. I will leave the `IntPtr.Zero` and `default(IntPtr)` initialisers in place. They are redundant once the argument is out, but they cost nothing and keep the edit to the one keyword.

Since the callee must now assign the slot, the check that follows has to stay in its current position. `RaiseExceptionIfNecessary` must still run before any unbox or use of the returned pointer. When a native exception is raised, the returned object pointer is probably not a valid boxed value, and unboxing it would read garbage. The setter is the same: the string argument still goes in through the stackalloc slot, and only the exception argument changes. The virtual-dispatch case in IntValueProvider is no different. There the method is resolved through `il2cpp_object_get_virtual_method` first, and only the final argument changes.

The same mismatch exists everywhere this invoke is called with `ref`. That includes NativeInputMapping's getters and setters, the parameterless constructors in ControllerBinding and WindowsHidDevice, ActionDelegate's Invoke, Hat's elementCapacity getter, the shared `InvokeNative` helper in the Rewired namespace, and the generic helper in Il2CppVisualArt. Variable names vary between these (`intPtr`, `ptr`, `empty`, `zero`), so the edit has to follow each file's own local. The project probably has more generated wrappers with the same pattern, so I still need to search the whole tree for any remaining `ref` use of this call. Leaving even one would keep the build broken.

For testing, the first thing to confirm is that the whole project compiles against the current binding. At runtime, a test should read each value-typed getter (Index, Level, Mode, Handle, Identifier) and check it matches what the native object holds. It should also confirm that Label round-trips through the setter and getter. Finally, a test should call a native method that throws and confirm a managed `Il2CppException` surfaces. That shows the out slot is still being filled and checked rather than silently dropped.